The ProfinetIO configuration validators still live under the old _3S.ElreVia root namespace and refer to task configuration, profinet data, validation resources and message severities through _3S.ElreVia names. The framework they build on now uses the PELTELOR.ElreVia root, and other validators and converters are moving with it. Until this file follows, it probably no longer compiles against the renamed assemblies. It also leaves the namespace split across the product. The wanted outcome is that this validator sits in PELTELOR.ElreVia.ProfinetIO.Config and reports exactly the same errors and warnings as before, with the same severities and positions.

This file holds the bus-cycle and device-parameter checks for ProfinetIO. It is declared in _3S.ElreVia.ProfinetIO.Config and imports _3S.ElreVia.TaskConfig and _3S.ElreVia.ProfinetIO.Data. Almost every reference is fully qualified. Message strings come from _3S.ElreVia.ProfinetIO.Config.ValidationRes, task kinds are compared against _3S.ElreVia.TaskConfig.KindOfTask.Cyclic, and severities are built from _3S.ElreVia.Core.Messages.Severity.Warning or .Error. With the framework moving to the PELTELOR.ElreVia root, every one of these names breaks at once.

The need is a namespace rename and nothing else. Sibling files are getting the same treatment. The data-length validator moves to PELTELOR.ElreVia.ProfinetIO.Config and switches its severity references. The distributed-clock validator and the parameter-list converter also swap _3S.ElreVia.Core.Messages.Severity for the PELTELOR form. This file has to match them, or ValidationRes and ValidationResult would resolve in different namespaces across the same assembly.

I could shorten all the fully qualified names to rely on the using directives, since the file already sits in the ProfinetIO.Config namespace. I'll keep the explicit qualification and only replace the root segment. That keeps the edit a mechanical rename, matches how the sibling files are handled, and avoids any chance of ambiguity, such as ValidationRes or Severity clashing with another imported type of the same name. A global alias would also work, but it leaves the old name alive in the source, which defeats the point.

Behaviour has to stay identical, so I won't touch the logic around the names. That includes the cycle-time check that only applies to a cyclic task. It includes the CIFX send-clock warning computed from minSendClock * 31.25 * 2 / 1000, and the send-clock modulo check against busCycleTimeFactor. It also includes the watchdog warning when WatchdogInterval is below 3, and RT class 3 or 4 raising Error instead of Warning. The order of the early returns in the slaveCom update chain stays the same too. The one thing to watch is catching every occurrence, including the declaration of the local Sev variable and the severity argument that wraps onto its own line in the unsupported-send-clock branch. A leftover _3S reference would either fail to build or, if the old assembly were still referenced, quietly bind to the wrong type.

Elsewhere, the resource designer class behind ValidationRes probably needs its namespace and manifest resource name moved too. Otherwise the lookups fail at runtime rather than at compile time. The project's root namespace setting and any reflection-based type names still need a look. Other ProfinetIO files referencing this namespace will presumably be renamed in the same sweep.

For tests, I want a build with no remaining _3S.ElreVia references. On top of that, validation runs should produce the same messages, positions and severities as before: an invalid cyclic bus-cycle time, a send clock that is not a multiple of the bus-cycle factor, a watchdog interval below 3, and an unsupported RT class 3 reported as Error while class 1 stays a Warning. The tests should also confirm the localized strings still load, which shows the resources moved along with the code.